The toolbar buttons, separators, tile panel, status label and the tool strip itself on the button panel form carry Name values that have nothing to do with what they are. For example, the add button is named "previousWindow" and the tool strip is named "rootData". This makes the form confusing to maintain, and anything that looks controls up by name gets misleading results. The import button's image also depends on a resource key that follows the wrong name. Every component on this form should be named after its own field, and the import button should keep its icon. The same cleanup is happening on the other forms.

Right now the InitializeComponent code for the button panel form assigns each component a Name that does not match its field. toolStrip is named "rootData", and addButton, deleteButton and editButton are "previousWindow", "activeFilter" and "optionsEnabled". The separators get names like "captionInstance", "dataAvailable", "fontCount", "rootCancel", "valuesLength" and "nextReason". tilePanel is "valuesMap", statusLabel is "lastColor", and toggleToolbarButton is "nameCount". Why these strings were chosen is unclear. They tell a reader nothing, and several of them, such as "fontCount", "previousWindow", "activeFilter" and "captionInstance", also show up on unrelated controls in other forms. Anyone searching by name lands in the wrong place.

This matters because the Windows Forms designer treats Name as the component's identity. Runtime lookups through Controls.Find or a ToolStrip's Items indexer use it, and so do UI automation, accessibility tools and debugger displays. The designer also builds resource keys from it, in the form name-dot-property. That convention is why importButton's image is loaded with resources.GetObject("windowList.Image"): its Name is "windowList". If the designer ever reserializes this form, it will write keys and names based on the field names. The hand-set names and the stored resource would then drift apart in ways that are hard to spot.

I see two options. One is to leave the Name values alone and add comments. The other is to make every Name equal its field name, which is what the designer produces for a new component. I'm choosing the second. It costs nothing at runtime and matches the convention, so the next designer save will not churn the file. It is also what the other forms in this cleanup already do: lblId, txtName, grpDevice, cbSource and btnDown all get their field names. I'm leaving Size, ToolTipText, Text, images and event wiring on every item exactly as they are. Only the Name strings change, plus the one resource key.

That resource key is the tricky part. importButton's image will be requested as "importButton.Image", so the form's resource file has to hold its entry under that key. ResourceManager.GetObject probably returns null for a key it cannot find, and the cast to Image would accept null. The import button would then quietly show no icon rather than fail. The resource entry has to be renamed together with this code.

Beyond the resources, I still need to search the project for any string lookups that use the old names. That means calls to Controls.Find, Items[...], or comparisons against Name in event handlers such as addButtonClick, deleteSelectedTile, runSelectedTile, moveForward, moveBack and toggleToolbar. If any handler or helper finds a component by its old name, it will stop matching after the rename and must switch to the field name. The other components in this InitializeComponent, including the status strip and the form itself, should get the same check so that no mismatched name is left behind.

For verification, the form should load, and each of these components should report a Name equal to its field name. A useful test would build the form and check every control and tool strip item: each Name must be non-empty and unique, and importButton.Image must not be null. That last check catches a missed resource rename. Opening the form in the designer and saving without making edits should produce no further changes to these names.